The LZMA pack helper has grown bigger than its callers need. Compress and Decompress take a name and a progress callback that every caller leaves unused. The 13-byte header is read and turned into a decoder in several places, each with its own copy of the same checks. There are null guards around callbacks and paths that every caller always supplies. I want this class cut down to what the callers use, with one shared way to open an LZMA segment. Compressing, decompressing and resumable unpacking must keep the same results and the same progress-file format.

Right now `Compress` writes its input in `BLOCK_SIZE` chunks so it can call `onProgress` after each one. `Decompress` and the per-entry step of the resumable `Unpack` both go through `DecodeTo`. That method reads the 13-byte header with `ReadFully`, builds an `LzmaStream`, pulls blocks out while reporting progress, and throws if the output ends early. The whole-pack unpack parses the same header again inline before it wraps the stream in a `BinaryReader`. So the header layout (5 bytes of props, then an 8-byte length) is decoded in two places, and the progress plumbing inside them serves callers that always pass nothing.

My plan is one small helper, `OpenLzma(input, packedLength)`. It reads `HEADER_SIZE` bytes, splits off the props, and returns an `LzmaStream` limited to `packedLength - HEADER_SIZE` with the declared output size. `Decompress` copies that stream into a `MemoryStream`. The per-entry step copies it straight into the output file. The whole-pack path wraps it in a `BinaryReader`. I am choosing a returned stream over keeping `DecodeTo` because the reader case needs a stream, not a sink, and `CopyTo` already does the block loop. `Compress` becomes a single `Write`. `name` and `onProgress` stay in both signatures so callers don't change, and the doc comments will say they are unused. `BLOCK_SIZE` remains because `CopyBytes` still uses it, so its comment should say that.

The callbacks and `infoPath` become required. `onUnpacking`, `doneUnpacking` and `File.WriteAllText(infoPath, …)` are called without null checks, in `Unpack`, `Finish` and the shared finishing code. Before I drop the guards I still need to go through every caller and confirm that none passes null or an empty `infoPath`. The per-entry step also stops deleting the info file when it reaches the last entry. It just returns `pi.nCurrent < pi.nTotal`, and the comment hands the cleanup to the caller. That caller has to be updated to delete the file after a full unpack, or a finished pack will look resumable on the next start. The resume check is also reduced to comparing `pi.nTotal` with the entry count. `CreateEntryFile` becomes a plain `Path.Combine` of `destFolder` and the entry name, followed by directory creation.

Some edge cases change how failures show up. A null or too-short buffer passed to `Decompress` no longer gets a friendly `InvalidDataException`. `BinaryReader.ReadBytes` will return fewer than 13 bytes and `Buffer.BlockCopy` or `BitConverter.ToInt64` will throw, or a null input fails earlier. A truncated entry no longer triggers the "size mismatch" or "ends early" messages. `CopyTo` simply stops where the decoder stops, so the file can come out short. If the header's length field is -1 (unknown size), `CopyTo` reads until the decoder reports the end, which matches what the old loop did in that case. `pack.Position = next` still realigns after each entry, so later entries should not be affected by how far the decoder read.

Other files are being trimmed the same way, and they follow the same pattern of dropping guards that callers never hit. That includes the LZF decoder and the `ToolFile` helpers. The asset-bundle loader is part of it too, and its `bundles.txt` format becomes one bundle name per line. I'll keep each file's doc comments accurate to what its code now does.

Tests should check several things. `Decompress(Compress(x))` must round-trip for empty, small and multi-block inputs. `Decompress` must still accept data produced by the lzma tool. A split pack has to unpack completely from a fresh `PackInfo`, and it has to resume correctly when `nCurrent` and `offset` point mid-pack. After each entry the info file should contain `nTotal|nCurrent|offset`, and it should still be there after the last entry until the caller removes it. `onUnpacking` needs to report `pack.Length` on the final entry of the whole-pack path.